The catch blocks for `WebException` in the host sync API helpers (ForceSyncNow, IsProcessing, QueueSync, and the matching blocks in the sibling services) name the caught exception `hex`. The name is unclear. It reads like "hexadecimal" or like shorthand for the `HostApiException` these blocks throw, and it sits next to the general `catch` that uses `ex`. That makes the error handling harder to read and review. The caught exception should carry a name that plainly says it is the web exception. Every method should use the same name, and runtime behaviour and error messages should stay exactly as they are.

Each of these methods calls the host API and then has two catch clauses. The first catches `WebException` into a variable called `hex`, and the second catches `System.Exception` into `ex`. Inside the first, the code checks whether `hex.Response` is null. If there is a response, it casts it to `HttpWebResponse`. A 404 turns into `HostApiException(HostApiExceptionType.HostApiNotFound)`. Any other status reads the response stream and throws a `HostApiException` whose message joins the method name, `hex.Message` and the body, with `hex` as the inner exception. A missing response gives a message built only from the method name and `hex.Message`.

The trouble is only the name. `hex` gives no hint that it holds a `WebException`, and I can't tell from the code what it was meant to stand for. Read quickly, it suggests the `HostApiException` being constructed on the same line, which is exactly the wrong type. It also differs by a single letter from `ex` in the catch right below, so the two are easy to mix up while reading or editing. I'll use `webException`, which says what the variable is and matches the caught type.

I also considered `wex` or `webEx`. They are shorter, but still abbreviations a reader has to decode, and the goal here is readability. The repetition across ForceSyncNow, IsProcessing and QueueSync also suggests pulling the whole `WebException` handling into one shared helper that takes the method name. That would be a real improvement. It changes structure and stack traces, though, and deserves its own review. I'll keep this change a pure rename so it is trivially verifiable, and leave extraction for later. The same goes for other oddities I notice nearby. For example, GetAllSyncExecutionsInfo reads the response body and then doesn't include it in the message. That should be looked at separately rather than slipped into a rename.

Consistency is most of the point, so the rename has to reach every such catch block, not just this file. The GetAllSyncExecutionsInfo service and the ScanFlowOcrApi Execute and IsExecuting methods use the identical `hex` pattern and need the same treatment. I'll search the project for any remaining `catch (WebException hex)` or `catch(WebException hex)`, since the spacing varies. Every use inside a block has to change with it: `.Response`, `.Message`, the `GetResponseStream()` call, and the inner-exception argument. A leftover `hex` would simply fail to compile, which is a helpful safety net.

One edge case: C# forbids a catch variable that clashes with a local in an enclosing scope. Before renaming, I need to confirm that none of these methods already declares something called `webException`. The inner `response` and `responseData` locals are unaffected. The outer `catch (System.Exception ex)` clauses keep their name. Message strings such as "Error in HostApi ForceSyncNow: " and the " \r\n Response: " separator must stay byte-for-byte the same, because logs or callers may match on them.

Since behaviour must not change, the build passing is the first check. Beyond that, tests should pin down the three paths for at least one method. A `WebException` carrying a 404 `HttpWebResponse` should yield `HostApiNotFound`. Another status should yield a message containing the method name, the exception message and the response body, with the original `WebException` as `InnerException`. A `WebException` with no response should yield only the transport message, again with that exception as the inner one. If such tests probably exist already, they should pass unchanged.